The report queries bind their filter values by position with ? markers. A value that appears twice, such as the month or the like-pattern for the unit, has to be added twice in exactly the right order. I want each value supplied once and referred to by name wherever the SQL needs it.

Today seekdt hands sql and p to lstool.DataSet_Create, and each ? takes the next value from p. That makes the callers fragile. seek_cwzk pushes m four times for the two month subqueries that each appear twice, and then appends wd. seek_dj1 and seek_dj2 add the same "%dw%" pattern twice. showyg builds two parallel IIf branches, one for the SQL text and one for the array. I'll add a small helper, par, that appends a value to the list and returns its name, @p0, @p1 and so on. A reused value can then be written by name, for example @p0 or @p" & (p.Count - 1).

The catch is that a hand-written name depends on when the value was added. In seek_cwzk, ms is @p0 only because m is the first value added. I also still need to check that DataSet_Create binds these @pN names, since it may currently assume positional markers. A test should run a month-plus-store query and a unit-name search and compare the rows against the old results.